The login dashboard controller is hard to read and maintain because many of its local variables have meaningless generated-style names, such as vector4, num1, num2, int32_1 through int32_8, iconModel1 through iconModel5, and vector2_1/vector2_2. It is hard to tell which icon, PlayerPrefs setting or spacing value each one holds, so every review of the settings and edit popups means re-deriving the meaning from context. I want these locals renamed to say what they represent, with no change in behaviour, so the code can be safely modified later.

The controller builds the settings button, the row layout of the login list, the edit popup, the settings popup and the debug button's blurred background. Each of these uses short-lived locals. The icon rectangle fetched from GuiSystem.skin.icons.Get("setting") or Get("edit") is a Vector4 called vector4, and its x/y go to texture size and z/w to offset. The vertical gap between small-style login rows is num1, set to 0.2 times msUtility.CalculateHeightRow(0.0f). Every PlayerPrefs flag read is int32_N or numN, and every IconModel but one is iconModelN. None of these names says what it holds, and the popups reuse the same names for different things. In the edit popup, iconModel1 is the picture-color icon. In the settings popup, iconModel1 is the pin icon. That is where confusion and copy-paste mistakes come from.

The fix is a pure rename to names that match what each local holds. For the PlayerPrefs reads, I name each local after the key it reads: alwaysOnScreen, autoLogout, useFX, autoResolveIp, idleTime, pinActive and screenOverride. Someone scanning the code can then match the local to the stored setting at a glance. The icon models take the name of the row they decorate: colorImageIconModel, colorTextIconModel, photoIconModel, deleteIconModel, qrCodeIconModel, pinIconModel and orientationIconModel. The icon rectangles become settingIcon and popUpIcon, the row gap becomes rowSpacing, and the blurred-texture out parameters become textureOffset and textureSize. I considered pulling repeated code, such as the flag-row PlayerPrefs pattern, into helpers, but that changes structure and adds new members. The task asks only for readability at no risk, so I keep to renames.

The main hazard is name collisions with other locals in the same scope. A later block already declares settingIcon and passes it into iconModel.Init, so I need to check that my settingIcon in the settings-button method does not share a scope with that one. The same goes for popUpIcon, which I use in two different methods. C# refuses a local that shadows another in an enclosing scope, including the lambda parameters sender, senders and value. The new names avoid those. I also need to confirm that no lambda in the same method declares one of the new names. Inside the numeric pad callback, num becomes enteredValue. That stays distinct from wasValid and from the captured outer locals.

The order of the out arguments to GuiSystem.GetBluredTextureSetting matters. The fourth argument is assigned to mesh.textureOffset and the fifth to mesh.textureSize. I name them textureOffset and textureSize in that order, so the names match how they are used. I still need to look at the method's signature to confirm that its parameters really are offset then size. In the second popup, offset is set before size, and I leave that order as it is.

Nothing outside this file needs to change, because all the renamed identifiers are method locals and none is a field or parameter of a public member. The string keys passed to PlayerPrefs, such as "autoresolveip" and "idleTimeValue", stay exactly as they are. Only the C# local names change.

For verification, the project should compile without new warnings. No dedicated test should be needed beyond that, but a quick manual pass should confirm that each flag row still shows the right default. useFX and autoresolveip treat -1 as on, while the others treat -1 as off. Small-style rows should still stack with the same spacing, and the settings and edit icons should still render with the same texture regions.